The host's screen dump of the Enhance Fighter confirmation does not match how the real prefab lays out its parts. The harness builds a panel's parts flat, so layout and visibility differ from the game. Screens should follow the prefab's nesting, including the cancel button's label, so tests check what players actually see.

Right now the enhance test expects the relic question, "Apply Relic Bonus of +0.1 Attack?", to be followed directly by "SilverCostText: Costs 5 Silvers" in the first screen. The host is about to nest each script's parts inside the container its code hides them with. One rule places XText inside X or XButton. Under that rule the confirmation's CancelButtonText probably moves inside its cancel button, and the dump should then print "CancelButtonText: Cancel" between the question and the silver cost. The old expectation is then wrong for a correct reason, so the test has to follow.

I could split the assertion into separate Contains checks so it does not depend on order. I am keeping it as one adjacent block instead, because the order is the point: it shows the label sits where the prefab puts it. The server request checks and the second screen's FighterName/ClassText/EnhancedText assertion should not be affected. I still need to rerun the test to confirm that.